The application module does far more at container build time than the current shell needs. It parses the command line, starts two IPC channel servers under freshly generated names, and registers VPN, server-list, navigation and dialog services that the new shell does not use. Other modules carry similar leftovers, such as extra notification listeners and connection services. This startup work and these unused registrations make the composition root hard to follow and slow to build. The container should register only what the current shell and its UI services actually use, while the app still starts and resolves cleanly.

Right now `AppModule.Load` first parses `Environment.GetCommandLineArgs()` into a `_startupArgs` field. It then registers core, view and UI-service components. Inside the core group, a context factory builds `Core.Updates.UpdateUrlResolver` from `_startupArgs.UpdateUrl`, so the field has to stay alive for the module's lifetime. `RegisterUiServices` generates a GUID suffix and writes two channel names into the static `IpcServerNames`. It calls `BuildIpcServer` twice, once for the BridaLia channel and once for the threat-protection channel. After that it registers a long run of singletons: `VpnConnector` with a resolved `standardServers` parameter, `FilteredServers`, `UiVpnConnection`, `AppReadyWaiter`, `ApplicationEvents`, `NavigationHistory`, an alphanumeric server-name comparer and `MessageBoxService`, with `CopyLinkDialogService` registered as a transient.

None of this belongs to what the new shell under `LorbeRel.NewViews.Shell` needs from this module. The module should keep the dispatcher, the deep-link handlers, the views, and the UI services the shell touches: busy handling, file dialogs, focus inspection, toasts, window management, placement tracking and the desktop notification helper. The IPC servers and the parsing of startup arguments are side effects during registration. They run on every container build, whether anything consumes them or not. Dropping them also removes the `_startupArgs` field and the ordering rule in the comment, where parsing had to happen before registration because the resolver's factory captures the field.

I am removing these registrations outright instead of moving them into another module. The module summary notes that Autofac resolves lazily, and the other modules are being trimmed the same way. `UiServicesModule` loses the connection, kill-switch, theme-listener, feature-disclaimer and notification registrations and keeps `SecuritySuiteZoneRegistrator`. The toast module keeps two `IListenNotificationInteracted` listeners, and its comment changes from "Five" to a neutral wording. `NotificationsDispatcher` leaves `NotificationsModule` too. Moving the services somewhere else would just relocate dead weight.

The risk is that lazy resolution hides breakage until runtime. I still need to check for any remaining constructor or `Resolve` that asks for `IUpdateUrlResolver`, `IVpnConnector`, `IMessageBoxService`, `ICopyLinkDialogService`, `IFilteredConnectable`, `IUiVpnConnection`, `IAppReadyWaiter`, `IApplicationEvents` or `ExternalArgsInitializeStrategy`. The same check applies to the types dropped from the sibling modules. `IpcServerNames.BridaLiaGrpcUniqueChannel` and `LorbeRelTPAppGrpcUniqueChannel` will no longer be set here, so any reader of them needs a look. Any code that relied on an `--update-url`-style argument reaching the resolver also needs a look. The toast comment still says that resolving a single `IListenNotificationInteracted` returns the last registration. With the trimmed list that becomes `ListenNotificationPublishMessage`, and anything that resolves it singly would change behaviour.

The now-unused `using` directives go as well: the IPC helpers, shell services, UI states and startup-argument namespaces. `System` stays for now, though I should confirm whether anything still needs it once `Guid` and `Environment` are gone. Project references that only served these registrations may become removable, but that is a separate check.

A test should build the full container with all modules and resolve the shell entry point and every registered component. That confirms no registration depends on something that was dropped. It should also assert that `IEnumerable<IListenNotificationInteracted>` yields exactly the two remaining listeners. It should check that building the container leaves `IpcServerNames` untouched and does not read command-line arguments. Finally, it should check that `AppWindowManager` is still the same single instance behind both `IWindowManager` and `IAppWindowManager`.